Fetching organization settings can wipe out the locally stored copy. The local table is emptied before we know whether retrieving fresh settings worked, so a failed or unsuccessful fetch (for example while offline) leaves the app with no settings at all. Failures inside the fetch are also swallowed without any trace, which makes such cases hard to diagnose. The local data should only be replaced when new settings have actually arrived, and errors should be logged. Database commands, adapters and connections used here should also be released properly.

Right now `Fetch` calls `this.ClearTable()` first thing, before the try block and before `_org` is obtained and its `Success` flag checked. If the call fails or throws, the catch only copies `ex.Message` into a local and returns the empty response, so the local table stays empty and nothing records why. The fix is to clear the table only inside the `_org.Success` branch, just before the returned settings are written back, and to pass the message to `CommonMethods.LogError` with the source "OrganizationSetting.Fetch". I keep the catch, which still returns `os`, rather than letting the exception reach callers, because they probably expect a response object and not an exception. One gap remains: if something throws after the clear but before every item is saved, the table ends up partly filled. Wrapping clear and insert in one transaction would close that, but it is a bigger change and I am leaving it out here.

In the save path, the exists-check `SQLiteCommand` and the `SQLiteDataAdapter` are created without `using`, so they are never disposed. Putting both in nested `using` blocks, with `Fill(dt)` inside, frees them as soon as `dt` is filled. The rest of that method keeps reading `dt` as it does now.

In the query path the code passes `Common.Connections.GetSqliteConnection()` into a new `SQLiteConnection`. That helper probably already returns a connection, so the old code builds a second connection from it and never disposes the one the helper created. I will wrap the returned connection directly in the `using`. I still need to check that it comes back ready to use, or is opened later as it is now.

A test should cover two cases. A failed or unsuccessful fetch must leave existing rows untouched and write a log entry. A successful fetch must replace the rows with the returned settings.